The translation dialog, DlgTrans, is opened in different modes by passing bare integers such as 1, 2 and 3. Nothing at the call sites says what each number means, so a wrong value is easy to pass and hard to spot. Callers should name the mode they want so the intent is clear and checked.

Right now the two handlers in this dialog set Dialog.Mode to 3 before opening the keytype translation for the selected criterion, and to 2 before translating a key-value entry for the selected table and key. Other callers do the same: one passes 1 for a generic article. A separate menu class tests this.Mode == 1 to decide whether to wire Tree_Parts handlers. Readers have to dig into DlgTrans to learn what each number means, and the compiler accepts any int. I am defining a MODES enum on DlgTrans and changing every caller to use a named member, so 3 becomes KRIT_KEYTYPE, 2 becomes KRIT and 1 becomes GENART.

Adding comments beside the literals would help readers but would not stop a wrong value, so the enum is the better fit. Each member must keep the number the old literal had, or DlgTrans and Load_Data would pick the wrong branch. The menu class's mode 1 means TREE and probably belongs to a separate MODES type, so I need to check that its values also match. I should search for any other integer assignments to Mode and fix them all, because a typed property will reject them at build time. A test should open each mode and confirm that it loads the same data as the old integer did.